In the soft drink style editor, a style can be saved with itself as a parent, or with a parent whose own ancestry already includes it. That creates a cycle in the style hierarchy. The ancestor lookup then recurses with no end instead of the save being refused. Saving such a style should be blocked with a clear warning.

The save path loops over Style.ParentIds. For each parent it calls GetStyleAncestorList and refuses the save only when another chosen parent is among that parent's ancestors. Nothing checks whether the style being edited is itself the parent or appears among the ancestors. GetStyleAncestorList walks ParentIds recursively, so a cycle through the edited style would probably recurse without end. The fix is to reject, inside the loop, any case where pt equals Style.Id or the ancestors contain Style.Id. The message is "A style cannot be its own parent or ancestor.", shown before the redundancy check.

GetStyleAncestorList also needs a guard. It should skip expanding a style whose Id equals Style.Id. The stored record for the edited style may still hold a cycle-forming parent list, and the recursion would then loop before the check ever runs. With the guard, the edited style still shows up in the list when an ancestor points to it, so the check can catch it. The same fix goes into the sibling style view models.

Tests should cover three cases: a style listed as its own parent, an indirect cycle through one parent, and a valid chain that still saves.